Opening a forum article that has been deleted, or one whose ID doesn't match any article, crashes the page with an indexing error. The page should still render and tell the reader the article does not exist. Readers should get a clear message, not an exception page.

The display code pulls the "ForumArticle" table out of m_dataSet. It then reads Rows[0] right away, casting 标题, 作者, 发表时间 and 内容 and passing them to DisplayArticle. If the query returns no rows, for example because the ID is stale or the article was removed, Rows[0] throws before anything is shown. I'll check dtArticle.Rows.Count first. When it is zero, I append a notice to m_label.Text after an HR, matching the page's existing HTML-in-label style, so the user sees "文章不存在" instead of an exception page. I'm not redirecting or throwing, because a message in place is the least surprising result.

Execution then reaches the theme-mode block unchanged. That block probably queries related articles on its own, but I still need to check that it doesn't assume a main article row exists. A test should load a nonexistent ID and assert that the notice appears without an error. A second test should confirm an existing article still renders.